The main form's code no longer compiles against the rest of the project. It imports the networking code as if Communication were a namespace, though it is now a class in PriraTor.Networking. It names a team type and a standings enum that no longer exist under those names, and the quick print of pairings refers to a copy count that is not defined. The form needs to build again without changing what the pairings grid, team factions or quick print do.

Communication is now a class in PriraTor.Networking, with its enums, event-arg types and delegates nested inside it. A plain using directive cannot open a class, so I'll switch to using static, which brings those nested types into scope. The other forms that import it already have the same switch. In the enrollment code, the team looked up by GetTeamByPlayer is typed as Team, but the type is now TeamClass. I only need Faction from it, so the rename is enough. Both pairings checks compare Globals.ShowStandings against DisplayStandings.Pairings. The enum lives under Globals as DisplayType, and another form already compares against Globals.DisplayType.Pairings, so I'll use that name instead of adding an alias.

The quick print path probably passes PageMode.Quick to PrintPairings as the number of copies, and nothing defines it yet. I could write a literal 1 at the call site, but the name tells the reader what the argument means. So I'll add a small nested class under the Quick Print region with a single constant Quick set to 1, kept private to this form. To test it, the form should compile. The pairings grid should still fill and refresh only while standings show pairings and a tournament is loaded, and team events should still show the team's faction. Quick print should produce one copy. Other uses of the old names in files I haven't checked still need a look.